Asking the ad manager for a rewarded video does nothing useful today. The game waits for a video that never loads and never appears, so the player is never rewarded. Rewarded videos should load at startup, play once ready, and grant the reward.

Right now the startup path requests only a banner and an interstitial, so no rewarded video is ever loaded. InitializeRewardBasedVideoActions is an empty body, which means nothing ever hooks GoogleMobileAd's rewarded-video events, and nothing probably flips isRewardedVideoReady. The coroutine that loops while !isRewardedVideoReady would then wait forever, and even when it gets past the loop it never actually shows the ad. I'll call RequestRewardBasedVideo next to the other requests and call GoogleMobileAd.ShowRewardedVideo right after the wait loop ends.

Inside InitializeRewardBasedVideoActions I'll subscribe the loaded, opened, rewarded and closed handlers. I'll guard it with a rewardBasedEventHandlersSet flag so repeated calls can't stack duplicate subscriptions and fire the reward twice. I still need to check that the handlers set isRewardedVideoReady, isShowedRewardedAd and the "[Ads] rewarded video shown" log. A test should pin down that Initialize("RewardedVideo") leaves isShowedRewardedAd true, leaves isRewardedVideoReady false afterward, and produces that log line.